Several places that work out an item's currency return bare numbers: 1 for gold coins, 2 for corps tokens, 3 for plastic notes. Only a comment explains them, so the code is easy to misread and get wrong. Express these values through named money-type values instead, without changing any result.

Right now getObjectMontyTypeByBaseId starts at 1. It looks up the _object_ row for baseId in eTABLE_OBJECT. It sets 1 if money is non-zero, 2 if ticket is non-zero and 3 if plastic is non-zero. Later checks override earlier ones, so plastic wins over ticket and ticket wins over money. A missing row or all-zero fields leave the result at 1. The same logic with the same literals appears in getMoneyType on the server item and in a similar method on the base item. The meaning lives only in a Chinese comment.

I'll swap each literal for a cast from MoneyType (eMoney, eTicket, ePlastic) and keep the uint return type. Changing the signature to the enum would ripple into every caller. The enum's underlying values must be exactly 1, 2 and 3, and that still needs checking. All three sites should change together so they stay consistent. A test should pin the default for a missing row, the all-zero case and the precedence order.